The message-handling code in the client's network loop is hard to read and maintain because many locals have names that do not match what they hold. In the area message, width and height sit in variables called mode and smartspeed. In the pt message, a flag that means "add" is called delete. In the sound message, balance and volume are stored as xway and yway. Someone reading a handler should be able to tell from the names what each protocol field is. Please rename these locals and tidy the handlers. How any message is parsed or acted on must not change.

The handlers in this loop read fields off each protocol line with deInt, deKilo, DeStr, deByte and fixed Substring offsets, then pass them on to methods such as AddDP, setCommandObjectName, AreaName, AddText and playWav. The parsing is correct, but the local names mislead. The lc0 handler reads two kilo values and two strings into gcode, lc, photosend and ownersend. Those values are a tile position, a command string and a name. In the area handler, mode, smartspeed, name, property1, property2, speed and attackPower actually hold width, height, filename, display name, surround name, light type and ground type. The pt handler tests delete == 1 and then calls AddPT, which inverts the real meaning. The health bar handler calls the first value health and then negates it, when it is really a damage amount, and its second value is a percentage. The wa handler passes xway and yway to playWav, but they are balance and volume.

The cause is only naming, so I will fix only naming. I will rename each local to the field it carries, and where the callee's role is clear I will use the same term, for example mask, trans and allways for the three AddDP flags in both the binary and the text dp handlers. The spelling "allways" is unclear, but I will keep it consistent in both places. I still need to check the AddDP and AreaName signatures to confirm the new names line up with their parameters. I considered introducing small parse structs per message, but that would change structure and risk behaviour. A pure rename keeps every call argument in the same position.

Smaller tidy-ups fit here too. The single-letter i in the download loop becomes line. In enKilo, xway becomes number, matching the method just above it. In the FormTalk branch, caption becomes talktype, because the caption is already read separately with DeStr. The loop variable parttt becomes part and sum becomes hovertext. I will drop the explicit (int) casts on char operations: char & int and char >> int already promote to int in C#, and text[3] - 14 is already int, so results are identical. I will also inline two single-use temporaries. One is the DateTime before lastreceived. The other is the solveChallenge result in the ca0 branch, whose argument and ToUpper call stay exactly as they are.

The main risk with renaming is scope collisions, because C# forbids a nested local from sharing a name with a local in an enclosing scope. Sibling else-if blocks may reuse names, so xtile and ytile in the lc0 block are fine next to the dp blocks. I still need to check that nothing in the enclosing method already declares line, name, width, height, filename, part, add, damage, balance or volume. I also need to check that name and add do not shadow a field in a way that changes which member is referenced later in the same block.

Nothing outside this file needs to change, because every identifier I touch is a local or a loop variable. Public method names and call targets stay the same. enKilo, one of the methods whose body I alter, keeps its signature and logic.

A test should pin down that behaviour is unchanged. It should feed representative lines for each touched handler through the loop and assert identical calls: dp, DP/_ and . for AddDP, lc0, pt add and remove, the area message, the health bar, dt, wa, and the ds0/dc0/db0/de download sequence. It should also check enKilo output for 0, 9, 10, 99, 100, 999, and for out-of-range values, which must still return two spaces.